When a ticket is filed under a category, the responsible role is looked up from the wrong category attribute. Tickets should go to the category's default recipient role, and a category without one should give no role. Separately, activity code has no shared way to tell whether rich-text (HTML) input really holds any text. Markup-only or whitespace-only content has to count as empty so that blank comments or descriptions are not accepted.

Today GetRoleFromCategory reads SVMConst.PROP_RecipientRole from the category class and parses it as a Guid, with Guid.Empty as the fallback. The role a category actually assigns lives in the "DefaultRecipientRole" attribute, so I read that one instead and keep the same Guid.Empty fallback. I pass the attribute name as a literal. Adding a constant would also work, but PROP_RecipientRole probably serves other classes, so I leave it alone. The category-info builder still short-circuits to Guid.Empty for an empty category. I also update the doc comment to say "default" role.

For the emptiness check I add IsEmptyHtml to the same shared helper class. It returns true for null or "" right away. Otherwise it converts the HTML to plain text with HtmlConverter and tests the result with IsNullOrWhiteSpace. That catches a lone "<p>&nbsp;</p>" or "<br>", as long as the converter turns such entities into whitespace, which still needs checking. Tests should cover null, "", markup-only input, input with real text, and a category whose DefaultRecipientRole is unset, which should give Guid.Empty.